The fixed-name properties on the new-filter vehicles tool view model have setters that assign the incoming value to an unused local called `teste`. This is noise that compilers and analyzers flag. The setters should still accept and discard values without that leftover assignment.

Template, ViewModelKnockout and FerramentaId each return a constant string: "tool-novofiltro-tpl", "FerramentaNovoFiltroVeiculosViewModel" and "NovoFiltroVeiculos". The summary comment says the setters exist only so model binding can write to them without changing the names. Right now each setter stores `value` into a local `teste` that nothing reads. It does no harm, but it produces unused-variable warnings and makes a reader wonder whether something was meant to happen there. An empty setter body states the intent directly and behaves the same.

I could drop the setters and make the properties get-only. The comment ties the setters to model binding, though, and a binder that needs a writable property would probably skip or fail on these. So I keep the setters public and only empty them. Nome is get-only already and doesn't change. A test should bind or assign arbitrary values to the three properties and check that the getters still return the fixed strings. Similar tool view models elsewhere probably use the same pattern and need a look.